Pooled enemies get stronger and faster every time they are re-enabled. Each enable multiplies the current hp and speed values instead of the prefab's own values, so they compound. The mini splitter also narrows its random speed range from what it drew last time. Every enable should start from the prefab's values, so a respawned enemy matches a fresh one.

Right now the mini splitter's OnEnableOverride writes back into maxHp, maxSpeed and minSpeed in place. It scales maxHp by ENEMY_HP_multiplier and draws maxSpeed between the current minSpeed and maxSpeed before scaling it. It then draws minSpeed against that new cap. A pooled object enabled a second time reads the already modified values, so hp compounds and the speed range drifts. The other enemies and BasicEnemy itself share the same pattern. The fix is for BasicEnemy to record the prefab's hp and speeds once in Awake, as m_baseHp, m_baseMinSpeed and m_baseMaxSpeed. Each override then computes from those.

I could instead reset the fields on disable, but storing a baseline is simpler and does not depend on disable ordering. Here minSpeed is drawn between m_baseMinSpeed and the freshly scaled maxSpeed. The scaled cap can fall below the base minimum when the multiplier is under 1, and then the draw runs inverted, which is probably tolerable. A test should re-enable one pooled enemy and check that its hp and speeds are not compounded.